The receiving form (frmTransactionReceiving) does not build because its working fields, such as the data table, item and transaction adapters, receiving and reference objects, and the stock-transfer reverse helper, are declared in more than one part of the class. Each field should be declared once and still start as a ready object, so the form behaves as before and never hits null adapters.

This part of frmTransactionReceiving declares dt, dtAll, transtype, iAdapter, item, transAdapter, transAdapterReceiving, receiving, reference and reverse, all without initializers. Another part of the same partial class declares the same names again apart from transtype, most with `new` initializers, plus most of the grid columns and text boxes. C# rejects duplicate members across partial parts. I am stripping the duplicate block out of that other part. If I only did that, these declarations would be left without values, and every handler that uses iAdapter, transAdapterReceiving, receiving or reverse before assigning it would throw a NullReferenceException. So I move the initializers here: dt gets a new DataTable, and the adapters and domain objects get default instances, the same as the removed declarations had.

dtAll and transtype stay without an initializer, as before. The new clearForm sets dtAll to a fresh table, and cancelDocument recreates transAdapter itself. A test should check that the project compiles and that the form can be opened and used to scan an item and save without null errors. I should also look at whether the other fields dropped from that part, such as currentColumnBarcode, forCorrection and itemCounter, are declared in the remaining parts.